The third-route story and the cross-story (BP) story each carry their own copy of the same stage clock. Each parses its stage from an id like "TR3" or "BP3", checks the district's time against a start offset plus stage times stage length, moves to the next stage id, and records a StageEntered event caused by the ledger's latest event. The two copies differ only in prefix, last stage and start time, so a fix made to one can easily miss the other. I want a single shared clock that both stories use, with unchanged behaviour: same stage ids, same event contents, same per-stage effects.

Today ThirdRouteRuntime.Tick reads the stage with StageOf, which accepts only "TR" followed by a digit from 0 to 8. It returns early if the stage is 8 or more, or if living time is below 12f + stage * StageLength. Otherwise it writes "TR" + (stage + 1) into both State.stageId and Context.stageId, then appends a StageEntered event whose cause is the id of the last event in l.events. The cross-story Tick does the same with "BP", a last stage of 9 and a start of 10f, and sets Context.pressure before appending the event. Everything after the "enter next stage" step is story-specific: lane closing, the stage-5 convergence record and completion for TR; pump and promise changes and completion for BP.

I'll pull the common part into ThirdRouteRuntime as internal statics. The first is a StageOf(prefix, last, id). The existing public StageOf(id) stays and delegates with ("TR", 8) so its callers keep the same answer. The second is an Advance method. It takes prefix, last, first, length, the LivingState, the stage id by ref, and the events list. It returns the stage entered, or -1. Returning the new stage, not the old one, lets both callers compare directly (stage == 1, == 5, == 8), which removes the scattered "stage + 1". The ref id means the caller still has to copy it into Context.stageId itself. I keep that in the callers because Context differs per story and BP also sets pressure there. Putting the helper on ThirdRouteRuntime is a bit odd for a shared clock. A separate type would be cleaner, but the cross-story file already depends on ThirdRouteRuntime, so this keeps the change small.

Edge cases need checking. A null or malformed id gives -1. Then stage >= last is false and the time check uses first - length, which is probably below any real time, so the story jumps to stage 0. That matches the old code exactly, since old stage -1 led to "TR0"/"BP0". The bound `id[2] <= '0' + last` now compares a char against an int, which is fine for single digits. last must stay at 9 or below, because ids are fixed at three characters. l.events must be non-empty when a stage is entered, as before.

Tests should run both stories from restart and assert the same sequence of stage ids, event times and causes as before. For TR they should check that laneClosed is set at TR1, a convergence record is added at TR5, and the status is complete at TR8. For BP they should check pressure over BP2 to BP7, the pump breaking at BP2 and mending at BP8, and completion at BP9. A replay checksum comparison would catch any drift.